The availability population pipe uses meaningless local names: a boolean called `flag` and a loop variable that gets copied into a second variable for no reason. This makes the logic hard to read. Rename these for clarity without changing any behaviour.

Right now the pipe reads `ShowInventoryAvailability` and stores whether it equals `InventoryAvailabilityDisplay.Never` in a local named `flag`. It then loops over `parameter.ProductAvailabilityParameterDtos` with a variable called `availabilityParameterDto1`, and immediately copies that into `availabilityParameterDto`. The copy adds nothing, because the loop body only reads it. When `flag` is set, each product gets a `NoMessage` dto keyed by `product.Id`. The comment above already explains that meaning, but the name doesn't carry it.

I'll rename the boolean to `neverShowInventory`. I'll also name the foreach variable `availabilityParameterDto` directly and drop the redundant copy. Since the body never assigns to it, the foreach iteration variable works fine. The later uses of `availabilityParameterDto` keep the same name, so nothing else in the method needs to change. This is the same kind of cleanup as the other mapper and pipe renames. Behaviour should be identical, so any existing tests that cover the Never setting and the normal path should still pass unchanged.